The request and response panes can corrupt their highlight queues or fail to close. The UI thread appends to and clears each pane's queue of pending highlight ranges while the background highlighting thread enumerates and removes from the same list, with no coordination. Under heavy traffic this can throw inside the worker, silently skip or lose ranges, or leave the list in a broken state. Separately, stopping the workers can hang or time out when a worker is waiting on the UI thread. Both queues should stay consistent under concurrent use, and shutdown should let the workers finish cleanly.

Each pane has a `List<RTBStatus>` queue, `lastReqRTBStatus` and `lastResRTBStatus`. The UI thread adds entries in the append handlers, marks every entry disposed when the text length restarts at zero, clears the list in the clear-button handlers, and flips `paused` when the HighLight checkbox changes. The worker methods `methodeReq` and `methodeRes` loop over `new List<RTBStatus>(...)`, colour each range, sleep 150 ms between ranges, and then call `Remove` on the original list. The comment there says the copy exists because the UI thread adds to the list. But building the copy is itself an enumeration of a list that another thread may be writing to. `Remove` on the worker side and `Add` or `Clear` on the UI side can also interleave inside `List<T>` internals. Nothing serialises any of this, so the copy can throw or return a torn view, and a concurrent `Remove` and `Add` can leave the count or the backing array wrong.

I'll keep `List<RTBStatus>` and lock on each list instance, covering every access. A concurrent collection does not fit well. The workers remove arbitrary entries, the UI clears the whole list, and both sides want a stable pass over it. The code already assumes snapshot-then-act, so I only need to make the snapshot atomic. A small static helper, `snapshotLocked`, takes the lock and returns a copy, and it replaces every `new List<RTBStatus>(...)` enumeration. That covers the two worker loops, the two disposed-marking loops in the append handlers, and the four pause/unpause loops in the checkbox handlers. Each `Add`, `Remove` and `Clear` gets a one-line `lock` on its own list, including the `Remove` calls in the workers' fallback blocks that run after a caught exception.

The lock must not be held while highlighting. The worker sleeps and calls `HighlightXml`, which probably marshals onto the UI thread. If the worker held the lock across that call, it could deadlock with a UI handler waiting for the same lock in `Add`. Taking a short snapshot and then making short per-item `Remove` calls keeps the UI thread from ever waiting on slow work. Setting `paused` or `disposed` on items from a snapshot touches the objects, not the list, so those writes stay outside the lock as they are now.

The shutdown loop sleeps 100 ms, sets both auto-reset events so any waiting worker wakes, and prints `IsAlive`. If a worker is inside an `Invoke` waiting for the UI thread while the UI thread sits in this loop, the worker never gets back to its `_StopThreadReq`/`_StopThreadRes` check, and `IsAlive` stays true. Calling `Application.DoEvents()` after setting the events lets those pending invokes run, so the worker can move on and see the stop flag. I'd like a non-reentrant fix, but reshaping the shutdown into an async handoff is a bigger change. `DoEvents` here is meant to let marshalled calls drain. Its usual risk is that other queued UI events, such as clicks, also run during the loop, and I should keep that in mind.

A snapshot can still hold an entry that the UI thread has just cleared or marked disposed. The worker's later `Remove` on an entry that is already gone simply returns false, so that is harmless.

For testing, I'd append to both panes quickly from a burst of messages while toggling HighLight and pressing the clear buttons. No exception should reach the worker's catch path, and the queue counts should stay sane. Closing the form mid-burst should end with both `threadReq.IsAlive` and `threadRes.IsAlive` false instead of spinning until the loop gives up.